The earth-pressure drawer still checks for the wall type `DorokoJohgen`. The drawers this one has to agree with now treat the existing-wall, block-offset case as `RetainingWallType.Free`, so this drawer no longer matches them. For that wall type its trial-wedge line, ground-angle vertex, action-point origin and left margin have to follow the same rule as the water-pressure drawers. Separately, the ω and α angle-dimension arcs use a fixed radius that does not follow screen and paper scale, unlike every other offset here. At some zoom or print scales the arcs look wrong against the rest of the figure.

This drawer places several things differently when the wall is an existing retaining wall with a block offset. It draws a trial-wedge line shifted left by `ExistingBlockWidth`. It moves the ground-angle vertex `g` off the block corner. It takes the action-point origin `p` from `dt.GetBottomLeftOfBlock()`, and it sets `marginX` from `tool.GetBottomLeftOfBlock().X`. All four branches test `affectData.RetainingWall == RetainingWallType.DorokoJohgen`. The water-pressure drawers that change alongside this one now key the same block-offset anchoring on `RetainingWallType.Free`. Before, they used various names (`強制法`, `Minus`) for it, and they now use `Gravity` for the flipped Pwv2 marker. This drawer has to test the same member, or its wedge line and dimensions won't line up with the hatching and water-pressure marks drawn beside them.

The fix is to compare against `RetainingWallType.Free` in all four places. I could leave the old name in place or add an alias, but that would bring back the split where each drawer spells the same case its own way, which is what the coordinated rename is removing. Whether `DorokoJohgen` still exists on the enum is for the enum definition and any remaining callers to settle. I still need to look over the rest of the project for leftover references. I'm only using the member the sibling drawers already use.

The second problem is the arc radius. The ω arc at `_earthPressurePoints[0]` and the α arc at `arv12` both pass a literal `16` as their radius. Every neighbouring offset in this method is divided by `ScreenScale` and `PaperScreen`: the 45-unit ω reference line, the 2- and 25-unit P arrows, the 60-unit dimension offsets. A bare 16 stays in model units, so the arcs shrink or grow relative to their labels and the lines next to them as the view or paper scale changes. I'll write the radius as `16 / ScreenScale / PaperScreen` so it matches the reference line it sits on. The font-size arguments stay as they are, because they're already in screen terms.

While editing these calls I'll also drop the `this.` qualifier on `DrawTools2`. The sibling drawers already call it unqualified. This doesn't change behaviour, it just makes the code consistent and keeps these lines short. The `this.` on `getBlockAreaPoints`, `_isForReport` and `isBqDimensionTextUpper` can stay.

The four branches don't guard the same way. The trial-wedge line is drawn only when the type matches and `0 < affectData.ExistingBlockWidth`, so a `Free` wall with zero width gets no wedge line. The `g`, `p` and `marginX` branches check only the type, so `p` and `marginX` still move to the block's bottom-left, and `g` still moves off the block corner, even at zero width. I'm leaving those conditions alone, because the only fix needed is which enum member they compare against. The ω arc and its reference line still sit inside their existing branch, and the α block still runs only when `!affectData.SpecifyAlpha`.

A test should build application data with `RetainingWall = Free` and a positive `ExistingBlockWidth`. It should assert that the layer contains the shifted trial-wedge line and that the x/y dimension origin sits at `GetBottomLeftOfBlock()`. A second case with width zero should show no wedge line while `p` still moves. For the arcs, drawing at two different `ScreenScale` or `PaperScreen` values should give radii whose ratio is the inverse of the scale ratio, the same as the 45-unit reference line.